In the Color halftone style, the three dot screens are kept in variables named for cyan, magenta and yellow, and labelled by comments the same way. But the canvas called "C" actually receives the magenta dots, "M" receives the yellow dots, and "Y" receives the cyan dots. The comments are shifted the same way. The rendered image is correct, but anyone reading or changing this code is misled about which screen holds which ink. Each canvas, its locked data, its pointer and its comment should name the ink it really holds. The output must stay pixel-for-pixel identical.

Today the Color path creates three white 24bpp canvases, bitmapC, bitmapM and bitmapY, each with an anti-aliased Graphics. For every block it computes three dot sizes from the averaged Mean values. The first dot uses the green channel and is filled with Brushes.Magenta on gC. The second uses blue and is filled with Brushes.Yellow on gM at an xOffset shift. The third uses red and is filled with Brushes.Cyan on gY at the yOffset/xOffset shift. The comments above those three blocks read C, M, Y. So names and comments are each off by one from the ink actually drawn. The channel choice itself is right, since magenta absorbs green, yellow absorbs blue and cyan absorbs red. Only the labelling is wrong.

The cause is a naming drift, not a rendering bug. I want each name to say what the canvas holds: the magenta dots go on gM/bitmapM, the yellow on gY/bitmapY, and the cyan on gC/bitmapC. The comments become M, Y, C to match. I also want the setup, disposal, LockBits, pointer and UnlockBits sequences to follow that same M, Y, C order as the drawing loop, so the code reads top to bottom in one consistent sequence.

The code suggests two shortcuts, and both are wrong. I could swap the brushes to match the existing variable names. That would put the yellow dot at the magenta position and so on, which changes the image and the dot geometry. Or I could fix only the comments, but then they would disagree with the variable names, which is the confusion I am trying to remove. Renaming the canvases to follow the ink is the only option that leaves behavior untouched and makes names, comments and brushes agree.

The merge step is why this is safe. Each output channel is Math.Max(0, sum of the three source bytes minus 255 * 2). Addition is commutative, so renaming the operands and reordering the sum cannot change any byte. The clamp comment still holds: over white, a pure-ink pixel still yields the expected colour, and overlaps still clamp at zero. All four bitmaps share width and format, so the single offset computed from resultData.Stride still serves every pointer. I must keep each pointer advancing by count per pixel and by offset per row. Each LockBits still needs a matching UnlockBits before its bitmap is disposed.

The things that are easy to get wrong are in the bookkeeping, not the math. Every Dispose and null assignment must still cover all three canvases and all three Graphics objects exactly once. No pointer may be left reading from the wrong BitmapData after the reordering. The try/catch around each block swallows exceptions, so a typo there would fail silently rather than crash. That is a reason to be careful with the FillEllipse targets. Nothing outside this method should reference these locals, so I expect no other edits.

A test should render a few fixed source images through the Color style before and after, and assert the results are byte-identical. I would include a flat colour, a gradient and an image with strong saturated regions where dots overlap and the clamp engages. If practical, a finer check would confirm that each intermediate canvas contains only white and its own ink hue. That is the invariant the new names now promise.